The startup test harness keeps one shared database connection for the whole run and hands the application its connection string read back from that object. Once the application has used or replaced that connection, later tests can see a changed connection. Every test should start from a fresh, known connection, and the app should always get the full configured connection settings. The login-log check should verify the current session's own record.

Right now the `TestDb` constructor builds `myCon` only when it is Nothing, so every test after the first reuses whatever the previous test left there. The startup helper then sets `mimeVia.My.Settings.DBConnection` from `myCon.ConnectionString`. That relies on the object reporting the string exactly as it was configured. If the application under test reassigns or reconfigures the shared connection during `modFENBETRA.Main`, the next test inherits that state. A connector may also drop the password from `ConnectionString` after opening unless told to keep it, so the app could end up with an incomplete string. I'll keep the configured string in a shared read-only `Connection` on `TestDb`, build a new `MySqlConnection` from it in every constructor, and create the `Closer` timer only once. The startup helper will then pass `Connection` straight to the settings instead of reading it back from the live object.

The login-log assertion is also loose. It counts every `pel_loginlog` row for 'admin' and expects exactly one. Tying it to `CurrentUser.plogAuto` is more precise. The test then checks that the row with that `log_auto` belongs to 'admin' and that its `log_out` is not null, so it confirms the session actually closed its own entry. It also no longer depends on how many rows a login happens to write.